When a wall or other object is clicked, the element property bar pops up with its lower-left corner at the click point. Near the top of the drawing panel it gets clamped down, so it can sit over the clicked object. It can also land on top of the option bar docked at the panel's top, and then neither can be clicked. The bar should open beside the selected objects instead: above them if there is room, otherwise below, otherwise to the right, otherwise to the left. It should never cover the object or the docked bars at the top.

Today New_ShowEleBar converts the click point p to screen coordinates and places m_elebar so that its bottom edge sits at that point. It then clamps the result into the panel with a lower bound of 0. Two things go wrong. When the click is near the top, the clamp pushes the bar down over the click point, and so over the object. And 0 is not the real usable top, because controls docked at the top of m_drawpanel, such as the option bar, take up that strip. The click point is also a poor reference: a wall is long, so a bar placed just above the click can still overlap other parts of the selection.

I use the union of getRect() over GetCurHouseSelectObject() as the reference box, and fall back to an empty rectangle at p when nothing is selected. I take the top bound as the largest Bottom among m_drawpanel's children with DockStyle.Top, or 0 if there are none. Then I try the sides in a fixed order. Above, if a.Y - h is at least that top. Below, if b.Y + h fits within the panel height. Right, if b.X + w fits within the width. Otherwise left, at max(0, a.X - w). The other axis is clamped into the panel, with the vertical clamp starting at the top bound. In the final fallback the bar can still overlap the box on a tiny panel, which is acceptable. Because selected walls probably have a thickness, their rect should already contain the click point, but this is worth checking.

The test should click a wall and assert three things: the bar is visible, its bounds do not contain the wall's click pixel, and it does not intersect the ShowOption bar.